Full-life reminders fire at the wrong time. If the refill time falls tomorrow but less than 24 hours away, the reminder is booked for today at that hour. If it is more than a day ahead, it is booked only one day out. The reminder should fire on the actual date and time.

Separately, a full-life time saved under one phone language (for example French) can crash startup after the language changes. The app should recover and start normally instead.

When scheduling the full-life notification, I check `(time - DateTime.Now).Days > 0` and pass a day offset of 1, otherwise 0, along with `time.Hour` and `time.Minute`. That is elapsed-time logic feeding what is really a calendar offset. Take a target at 02:00 tomorrow with the clock at 20:00 today. The gap is under a day, so the offset is 0 and the reminder lands on today at 02:00, which has already passed. Any target two or more days away is flattened to 1. The offset I want is the calendar-day gap, `(time.Date - DateTime.Now.Date).Days`. I pass it directly and keep the 0 branch for targets later today. I still need to check that `AY_Notification.AddNotification` accepts offsets above 1.

On the read side, `DateTime.Parse(lastHpTime)` throws when the stored string was written in another culture. Parsing with a fixed culture would not help, because values already on devices were written with the plain `ToString()` and their culture is unknown. So I switch to `TryParse` and treat a parse failure like a future timestamp: reset the value to one day ago so the next day check passes. A value that reads fine keeps its current handling.

The test should store a French-formatted date, pause, and restart. It should then assert that the home screen loads with its level and coin values and that the level-complete interstitial is available, which shows startup got past this code.